The mission controller script is hard to read and maintain. Its three per-character dialogue methods (for Desgal, Irk and Cendala) have a misspelled "dialoos" name. Many locals have cryptic or misleading names: a single-letter "next dialogue" index, a menu component called "mausu", a saved counter called "misions", and ids called "dia" and "proident". Please give them clear, correctly spelled Spanish names in line with the rest of the project, so the story-progress logic can be followed. Gameplay, saved PlayerPrefs keys and stored values must stay exactly as they are.

The controller picks a dialogue range for a character. OnButton takes the clicked id, ignores "restablecer", and passes the rest to personajeTexto. That method reads the saved "dialogo" value for the character and dispatches to one of three public virtual methods: dialoosDesgal, dialoosIRK or dialoosCendala. Each one may replace the passed index with the saved "Nextdialogo" value, switches on the result to set actual and maximo, and stores a next index. That index lives in a local called f. It is written back to "Nextdialogo", and to "dialogo" when it is below the current mission. The logic is sound, but the names hide it. f says nothing about being the next start index, and "dialoos" is a plain typo.

My plan is a rename only. f becomes siguienteDialogo in all three methods. The methods get the spelling dialogosDesgal, dialogosIRK and dialogosCendala. In personajeTexto, dia becomes dialogo. In OnButton, proident becomes id, which matches mouseEvent.id. In the mission switch, mausu becomes menuControl. The value read from the slot + "1" + "minT" key becomes cristalesArea. I'm choosing that name because reaching 3 or more is what grants the 100-crystal reward and skips the first dialogue. The sibling controller probably uses the same names for the same concepts, so the two scripts would read alike. I'm not touching control flow, the magic numbers in the switch cases, or the string-concatenated PlayerPrefs keys. Restructuring the case tables into data would be tempting, but it would mix a risky behavioural change into what should be a purely mechanical one.

The main hazard is the three method renames. They are public virtual. Any subclass overriding the old names would fail to compile, so the compiler catches that case. A call through SendMessage, BroadcastMessage or an inspector-bound event by string name would fail silently at runtime. I need to search the project for the "dialoos" strings, including scene and prefab references, before trusting the rename. OnButton and activar keep their names, so the message-based button wiring is unaffected.

The PlayerPrefs key strings must stay byte-for-byte identical: "Nextdialogo", "dialogo" and the "minT" key built from slot + "" + 1. Otherwise existing saves would reset. Only local variable names change around them, so stored data remains readable. The comment explaining that the empty string forces concatenation (slot 2 yields "21minT") still applies. The comments that mention f need rewording to the new name so they don't point at a variable that no longer exists.

There are edge cases to keep intact. In the default branch, which handles indexes above 15, no range is set and the stored index is written back unchanged. The comparison that writes "dialogo" only when the next index is strictly below areaPropiedades.mision must stay strict. In the mission 0 path with a saved value of 3 or more, the range must still be 7 to 10, and the early break must remain.

A test should pin down that behaviour is unchanged across the rename. For each character and each index from 0 to 15, plus one value above 15, it should check the resulting actual and maximo and the values written to the "Nextdialogo" and "dialogo" keys. For mission 0 with a "minT" value of 2 versus 3, it should confirm the skip to 7 to 10 and the crystal grant. Running the same fixtures before and after the rename, and requiring identical outputs, is the simplest guard.